The SZV report forms generate compiler warnings about locals that are assigned but never read, and about casts that do nothing. Examples are FormInfo and a counter in clearMultyFields, a saved typeCurrent in xmlLoadFromDoc, a shadowing copy of abn in getFilename, and several OuterXml debug strings. Please clean these up so real warnings stand out, with no change in behaviour.

In clearMultyFields, the method fetches FormInfo into a local `info` and sets `int n = 1`, and neither is used afterwards. xmlLoadFromDoc stores typeCurrent in `currType` before base.xmlLoadFromDoc. The comment next to it admits that the later branching reads typeCurrent as it is after loading, so the snapshot is dead. I will delete both the variable and the comment, so nobody assumes the pre-load value matters. The `type1` read at the end of the exclusion-setting method is also unused. In getFilename, `var abn = this.abn` only shadows the field, and the body reads the same value directly. The one thing to watch is that none of these locals has a side effect. Reading FormInfo and typeCurrent is probably a plain property get, but I should confirm their getters do nothing more before I drop them.

The same sweep covers the related SZV, SZV-TD and EFS files. There I remove OuterXml debug strings, an unused runThruPanels result, and redundant casts to FrameworkElement and object. runThruPanels still has to be called, and only its return value gets discarded. No test should need to change. A build with no new warnings, plus the existing load/save round-trip tests for the forms, is enough to confirm the behaviour is unchanged.